Several places in the narcotics mod still carry redundant explicit upcasts, such as casting a Human to Actor before reading currentNode or currentGameLocation, or casting to UnityEngine.Object before setting name or hideFlags. Some locals also have unclear names. Tidy this so the code reads plainly, with no change in behaviour, which matters because these paths touch live game objects where a mistake is costly.

In the drug-creation path, the code casts the preset to UnityEngine.Object before setting hideFlags and name. SpawnDoseAtActor casts its actor to Actor twice, once for currentGameLocation and once for currentNode. It also stores the PlaceObject result in a local only to return it. Those casts are upcasts to members the types probably already inherit, so dropping them should resolve to the same members. I still need to confirm that no derived type declares a same-named member that would shadow them. I can return the PlaceObject call directly. The out usedFurn variable stays, and the argument list stays exactly as it is. Every try/catch wrapper stays as it is.

The same cleanup applies in the other files. There, Actor casts go before Teleport and ai calls, and Il2CppObjectBase casts go before reading Pointer. The locals des and np0 become key and nodePtr. In the lab siting call the out variable becomes usedHome, which probably describes PickLab's flag better than outside, though I should check that. These changes are all compile-time and add no new behaviour. The check is that the project builds and that spawning a dose, creating the preset and arrest restraint still work in game as before. There is no behavioural test to add.